In the enemy-follow controller's slowdown code, the intermediate speed is held in a variable called `temp`, which says nothing about what it means. It should have a name that says it is the decelerated speed, so the approach logic is easier to read and maintain. Behaviour must not change.

While catching up, ControllerEnemyFollow computes GameAttribute.gameAttribute.speed + speedInc - 15 * deltaTime into a local called `temp`. It assigns that value to speedMove only while it stays above speed + speedInc / 2; otherwise it takes the else branch. The comment above the block already explains this slowdown, but the bare name `temp` makes the condition and the assignment harder to follow than they need to be. Renaming it to something like `slowedSpeed` makes the check read as "is the slowed speed still above the floor". The related controllers get similar renames, such as speedLimitDistor becoming speedLimit.

This is a pure rename of a local variable, so its scope is the one block. I leave the arithmetic, the 15-per-second rate and the speedInc / 2 comparison untouched. I won't extract a helper or a named constant, because that would grow the change past readability. Nothing outside the method references the local. A test only needs to confirm that speedMove takes the same values across frames as before, both above and below the floor.